Each new CacheFactory replaces the shared caches but keeps appending updaters to the shared updater list. GetCacheUpdater therefore still returns the first instance's updater, which is bound to stale state. A new instance should replace the updaters too, consistent with the caches.

The caches and updaters are static and shared across every CacheFactory. The constructor replaces the caches, but it only appends to _updaters, which is never cleared. Each instance therefore adds another full set, and GetCacheUpdater returns the first match, meaning the updater built by the earliest instance. That updater was created with that earlier instance's _localStorage and _logger. It also captures factory lambdas such as () => GetCache<ICompaniesCache>(). Those lambdas still resolve through the shared caches, but the other dependencies are old, and the list keeps growing.

The simplest fix that matches how the caches behave is to clear _updaters in the constructor before adding the new ones. I considered changing the lookup to return the last match instead, but that leaves the list growing without limit. A plain List is not thread-safe, so constructing instances concurrently could still race. That is worth a look, but it is outside this fix. I'll update both doc comments as well. A test should construct two instances and assert that GetCacheUpdater returns the second instance's updater, and that each updater type appears only once.